WriteToMMF works, but it is hard to read and maintain. It creates a reader/writer object that is never used, and it is full of bare magic numbers: a hard-coded ticks-per-second divisor and a raw byte value used as a separator in the tag. Its local names are unclear, such as a "temp" that is really the item's placement and an opaque name for the offset-table position. One branch is redundant. I want the method cleaned up so its intent is obvious. The file layout, the values it writes and its error behaviour must stay exactly the same.

Right now WriteToMMF builds a MemoryMappedBinaryReaderWriter and never touches it again. It computes the Unix timestamp by subtracting the ticks of 1970-01-01 from DateTime.UtcNow.Ticks and dividing by a literal 10000000. The next item's 1-based position goes into a local called temp, which is HeaderReader.ReadItemCount() + 1. That value is checked against ReadMaxCount, and the method throws "The content pool is full" when it is exceeded. The previous item's end offset is read when temp > 1. The method writes the record, then writes the end position into the offset table at index_shtoka and bumps the count at byte 12. None of this is wrong. The names and literals just hide what is going on.

I want a refactor that keeps behaviour fixed. I'll drop the unused object and rename dt to unixEpoch. The divisor becomes TimeSpan.TicksPerSecond, cast to ulong so the arithmetic stays unsigned, and it is the same 10,000,000. The tag separator is written as the character '.', which is byte 46. temp becomes placement, because that is what it means, and index_shtoka gets a name that says it is the offset-table entry position. The existing non-English comment next to it can stay. In UpdateItemCount, System.Int16 becomes short, which is the same type.

The one change that looks like logic is pos. The current expression picks 95 + offset when temp > 1 and 95 otherwise. But offset starts at 0 and is only reassigned inside the placement > 1 branch, so in the first-item case 95 + offset is already 95. The conditional adds nothing, and plain 95 + offset gives identical results for every placement. I'm leaving the offset-entry formula's own conditional alone, even though there placement 1 maps to 16 + 0, the same slot the general formula would give. I also won't touch the record layout constants in this pass.

A test should pin down that the bytes written are the same as before. Write a first item to an empty pool and check that the offset entry at position 16 holds 95, the count at 12 becomes 1, and the separator bytes in the tag are 46. A second write should read the first entry and place its record after it. Writing past MaxCount must still throw without changing the count. The timestamp field should still hold whole seconds since the epoch.